Copying shifts from one period to another is unreliable. Copies to dates that are not currently on screen can be lost or land under the wrong day. When some source days are excluded, the remaining days slide forward instead of keeping their calendar positions, in both the weekday-based and the plain date-offset copy modes. Unsaved edits can also be lost or written to the wrong day when switching views, months or staff/user mode. The copy should write each shift under its own target date, keep gaps where days were excluded, and not lose pending edits.

Right now CopyShifts works entirely on the in-memory timeline. It clears matching appointments from `_timelineRows` for the selected users or staff on the target dates, then adds new `CalendarAppointment` objects to those rows. It calls `RefreshAllAppointments` and, in month mode, `InitializeMonthView`, and only then calls `SaveData`. The rows only hold what the current view loaded, so target dates outside the displayed day or month have nowhere to go. The save at the end persists whatever the view holds, probably keyed by the view's own date. That is how copied shifts disappear or end up under the wrong key.

The date mapping has a second bug. `sourceDates` already has `excludeDates` filtered out, but both modes use the list index. The default branch does `targetStart.AddDays(i)`, and the weekday branch does `i / 7` to find the week. After an excluded day, every later source date shifts by one. I'll compute the offset from the calendar instead, with `(sourceDate - sourceStart).Days`, for both the direct offset and the week number. Excluded days then stay as gaps in the target.

For persistence, I'll work against the file, not the UI. First I call `SaveData` so pending edits are on disk, then load the `ShiftDataFile` from `_currentFilePath`. I also refresh `_currentDataFile` so the rest of the window doesn't hold a stale copy. All removal, overwrite detection and insertion happen on `DailyEntries`, keyed by `yyyy-MM-dd`. Removal filters by `StaffRowId` in staff mode and `RowId` otherwise. It uses TryGetValue because a target date may have no key yet. Before adding, I create the list for a missing key. Overwrite matching compares the file entry's string times through `ParseTime` against the source appointment's times, and new entries store times as `HH:mm` and colours as strings. Overwrite targets become `ShiftEntry` instead of `CalendarAppointment`.

Afterwards I save the file with `ShiftDataManager.SaveShiftData` and rebuild the screen from disk with `LoadDataForSelectedDate`. That replaces both `RefreshAllAppointments` and the month-mode `InitializeMonthView` call. The final `SaveData` has to go, because it would write the stale in-memory view back over the freshly saved copy.

Other callers have the same root problem. The auto-generation path writes only `_selectedDate` in day mode, so it should write every generated date under its own key in both modes and then reload from the file. When switching between day and month view, `_isMonthMode` flips before the save, so the save runs under the new mode. The flag should flip after the save. The year/month combo handlers and the staff/user toggle buttons should save pending changes before `_selectedDate` or `_isStaffMode` changes. The explicit save at the start of the copy also protects edits made just before copying.

A test should check that copying into a range outside the current view writes entries under each target date's key in the saved file. It should check that excluding a middle source day leaves that target day empty while later days keep their offsets, and that the weekday mode puts each weekday into the right target week. Copying should replace existing entries for the selected people on target dates and leave other people's entries alone. An unsaved edit made before copying must still be in the file afterwards.